The stock module still uses the old MisaZo name in its namespaces and type references, while the product and its shared control library are now called NetShop. The stock report screens, including the stock tracking record report, should build against NetShop.Controls and live under NetShop.Stock.Client, with nothing left pointing at MisaZo. This matters because stray references to the old name will either fail to compile once the control library is renamed, or leave the codebase split between two names. The screens should look and behave exactly as before.

Right now the stock tracking record report user control, ReportStockTrackRecordUCL, is declared in MisaZo.Stock.Client. Its designer code fully qualifies every custom control: the grid (MyDataGridViewWithCheckBox), labels, panel, combo boxes, date pickers, text box, tool strip, tool tip and refresh button are all created as MisaZo.Controls types. The private field declarations repeat those same qualified names. The export-to-Excel toolbar button takes its image from MisaZo.Stock.Properties.Resources. So there are three kinds of reference to the old name: the namespace declaration, the control types, and the resources class.

The need is a product-wide rename from MisaZo to NetShop. The sibling report controls, such as ReportStockCountUCL, ReportItemSaleBadUCL and KcPurchaseCheckUCL, are being moved to NetShop.Stock.Client in the same way, with their control references switched to NetShop.Controls. If this file is left behind, it will not compile once the controls library only exposes NetShop.Controls. It also needs to share a namespace with the rest of the stock client code it works with, because it is a partial class and its other half must move with it.

I am keeping the edit mechanical. I will replace the prefix in the namespace, in every control constructor call, in every field type, and in the resources reference. I could add a using NetShop.Controls and shorten the names; ReportStockCountUCL's file has that using line but still fully qualifies its control types. But this is designer-style code, and it is clearer to keep the fully qualified form it already has. That keeps the change a pure rename and avoids reformatting. The resources reference here has no global:: prefix, unlike ReportItemSaleBadUCL. Inside NetShop.Stock.Client, the name NetShop.Stock.Properties.Resources should still resolve to the same class, so I will keep the existing form rather than change style. The Chinese comment describing the report, the column definitions and the layout values stay as they are.

There is one subtle point. The ComponentResourceManager is built from typeof(ReportStockTrackRecordUCL), so it looks up the embedded .resx by the type's full name. After the rename, that name begins with NetShop.Stock.Client. The manifest resource name therefore has to follow, which probably means the project's root namespace setting needs to change as well. That still needs a look. Otherwise the control will compile but throw MissingManifestResourceException when it loads. Likewise, the Properties Resources designer class has to be declared in NetShop.Stock.Properties, or the image reference will not resolve.

Other things need checking too. The other half of this partial class must be renamed to match. The controls assembly has to declare NetShop.Controls. I also need to check whether anything finds these user controls by a type-name string, for example a menu or module loader that builds "MisaZo.Stock.Client.…" and uses reflection. A compile will not catch those string references, so I will search the solution for any leftover "MisaZo" text, including in config files, .resx files and project files.

To verify, the solution should build with no remaining MisaZo references. A smoke test should open the stock tracking record report and confirm that it loads without resource errors. It should also confirm that the export button shows its Excel icon, and that the grid, filters and refresh button work as they did before. If a test project exists, a simple check could create each report control by type and assert that construction succeeds. That would pin down both the type names and the resource lookup.